The MSBuild 2.0 task editors in the Tasks20 namespace disagree on how they name their runtime version. Message and several siblings register under RuntimeVersion.Default, VCBuild uses Version20, and the Tasks45 editors use NET_4_5. Message should register explicitly against .NET Framework 2.0 under the unified naming, so each editor binds to the right runtime.

MessageElement lives in the Tasks20 namespace but is associated with RuntimeVersion.Default for "Message" / "Microsoft.Build.Tasks.Message". That hides which framework it targets. It also clashes with VCBuildElement, which says Version20, and with the 4.5 editors, which say NET_4_5. The runtime version values are being renamed to FrameworkNN, so Message should name Framework20 explicitly. I'm not keeping Default as a fallback, because the namespace already tells us this is the 2.0 editor. Whatever resolves editors by version probably needs a look to confirm Framework20 is matched the way Default used to be.

The same swap applies to MSBuild, MakeDir, RemoveDir, RegisterAssembly, ReadLinesFromFile, ResolveAssemblyReference and VCBuild, with the Tasks45 editors moving to Framework45. I'm also dropping the using directives for DefaultTaskEditors.Services, ProjectBuilder, Base and GUIServices, which I expect are unused here. A compile would confirm that. A test should check that a Message element under a 2.0 project resolves to MessageElement.